A triple laser barrier comes out with four beams instead of three. At difficulty 0.5, barriers should be single, dual or triple, never more than three beams. The extra beam makes the obstacle harder than intended and breaks the expected pattern.

The generator sets up the first beam `go` and then loops twice, each time calling `Instantiate(go.gameObject, go)`. On the first pass `go` has no copy under it, so the clone is a single beam. On the second pass, though, `go` already holds that first clone as a child. Instantiate copies the whole hierarchy, so the new clone carries a nested copy of the first clone. The barrier ends up with `go`, two clones and one hidden extra beam: four in all.

I'll keep a `beam` reference that starts at `go.gameObject` and moves to each new clone. Each copy is then made from the previous beam, which holds no copy of its own. The clone is still parented to `go`, and its local position and rotation are still set right after, so copying from a different source should not change where it sits.

The test should raise the difficulty to 0.5 and watch the barriers for a while. It should check that a barrier with three LaserElements appears, and that no barrier ever has fewer than one or more than three.